When one NordevanStructuralPointConnectionBuilder is used to build several nodes, the second and later nodes get the first node's default results. Their displacement result carries the first node's Name, and the nodes share one list. Each build should get fresh default results named after that node.

Today CreateModel fills the builder's `results` field with `??=` the first time it runs. It stores a list holding one result from NordevanDisplacementInNodes0DBuilder.CreateWithName(Name). Every later CreateModel call finds `results` already set and hands that same list to the new node. So if the builder's Name changes between builds, the later node's displacement result still carries the earlier name. The nodes also share one list object, so changing one node's Results affects the others. The comment says this reuse is intended, but it goes against the reason given for building lazily, which is to pick up the node's final Name.

I'll keep the lazy default but hold it in a local, so the field is never written to by a build. If the caller set `results` explicitly, it is still passed through as is, and probably still shared across builds. That is the caller's own choice, and I'm not changing it. A test should build two nodes from one builder with different names and check three things: each displacement result carries its own node's name, the two Results lists are different instances, and explicitly supplied results are passed through unchanged.